In the Azure Logic Apps agent, the enable and disable handlers reach `GetTemplate` through a needless `this.` qualifier. Other code appears to call it without one. Removing the qualifier makes these call sites consistent with the project's usual style and quiets style-analyzer warnings, without changing behavior.

The enable and disable handlers each pick a template for the response collection. They use "Execute" on success and "Exception" on failure, and every one of these calls is written as `this.GetTemplate(...)`. The `this.` adds nothing, because `GetTemplate` is a member of the enclosing class and no local or parameter shares the name. The qualifier is only a style inconsistency, probably one an analyzer or code-style rule flags. The fix is to drop `this.` at each call site. Changing how the method is declared or making it static would be a larger change than this cleanup calls for.

Nothing else in these handlers should move. The two template names and the documented behavior, where a failed enable or disable still returns OK with the "Exception" template, stay exactly as they are. Since this is purely cosmetic, existing tests of both branches should keep passing. A useful test still checks that success picks "Execute" and failure picks "Exception", with an OK status either way.